The personal whitelist and personal blacklist key classes hold identical copies of the address/user properties and the equality and hash logic. Any fix to one copy can miss the other. Keep both key classes and their behaviour, but define that logic once.

Right now PersonalWhitelistId and PersonalBlacklistId each declare EmailId and UserId. Each has an Equals that falls back to reference equality when either side is missing a part. Otherwise it compares EmailID and UserId. Each also has a GetHashCode that combines them as EmailID * 397 ^ UserId, falling back to base.GetHashCode when a part is null. The two bodies differ only in the cast target. I'm moving the properties and both overrides into an abstract base class that both keys inherit. The properties stay virtual, so the ORM mapping should probably still work, but the mappings need a look to confirm inherited members are picked up.

One subtle point: once the cast is to the shared base, a whitelist key and a blacklist key with the same ids would compare equal. A GetType() check keeps them apart, just as the separate casts do now. A test should pin this. Keys of the same list with equal ids are equal and hash alike. A whitelist key and a blacklist key with the same ids are not equal. Keys with null parts compare only by reference.